The patient list that opens when a user double-clicks an indicator cell opens as a modal dialog. Where no window manager draws a title bar, the user has no way to close it. Pressing Escape should close the list, whichever control inside it has focus. The UI test that opens these lists must close them the way a user would, so it fails if Escape stops working. Separately, a PCO indicator whose value sits exactly at its target (for example 3 of 6 against "at least 50 %") must be rated acceptable. A test should hold that boundary in place.

Today the test helper DoubleClickForPatientList starts a timer that waits for the flyout. It reads the case IDs from the first GridControl inside it, records the title and IDs, and then calls flyout.Close() directly. That closes the dialog through code no user can reach. Every test that uses the helper passes even when a real user, with no title bar, would be stuck in front of a modal list. The dialog itself is built in the UI support code and shown with ShowDialog. It needs to react to Escape itself, with KeyPreview set so the form sees the key before the focused grid does.

For the test I want to take the user's path but stay headless. Sending real keystrokes without a window manager is unreliable. Instead I call the protected Control.OnKeyDown on the flyout through reflection with Keys.Escape. I record the title and IDs in a FormClosing handler rather than beforehand, so `shown` is set only if Escape really closes the form. If it does not, I dispose the flyout so ShowDialog returns instead of hanging. The helper then returns null, and the caller's assertion fails clearly. One limit: calling OnKeyDown on the form raises its KeyDown directly. The test therefore proves the Escape handling but not that KeyPreview routes keys from a focused child. I accept that gap and update the helper's summary to say that null also means Escape left the list open.

The second addition pins the rating at the boundary. I take the standard PCOIndicatorsDTO from DataManager and set Indicator1Numerator to 3 entries and Indicator1Denominator to 6. Then I check that PCOIndicatorsService().GetUpperGridDataSource()[0].Datenqualitaet equals ResourceKeyData.Datenqualitat_allRight. This probably works only because the service reads that same shared standard DTO, and because only the list counts matter. The entries are null CaseRows, so I still need to check that the service never dereferences them when it builds the upper grid. If the service's comparison is strict rather than inclusive at the target, this check exposes it. The file needs using directives for the PCOIndicators service namespace and for the DTO namespace.

The test fixture also gains a relapse case K5 for K4's patient. Tests that count patients or postal codes, and the key-data indicator 6 expectations, move with it. In this file the existing row assertion for indicator 1, numerator "0" over denominator "3", stays as it is.